Every dice-name check in the Dice behaviour wraps its string literal in pointless parentheses, as in `name == ("Dice1")`. That makes the comparisons look like they do something special and clutters the code. Please tidy these checks so they read as ordinary string comparisons. Behaviour must stay exactly the same, because this is a readability cleanup only.

The Dice class decides which slot of gc.CanThrowArray and gc.WasThrowArray to update, and whether to call ComputeResultDice1 or ComputeResultDice2, by comparing the GameObject's name against "Dice1" and "Dice2". It does this in three places: after setting a random rotation, after applying the throw force, and once the rigidbody's velocity reaches Vector3.zero. Each comparison puts the literal in parentheses. In C# these parentheses change nothing, since `name == ("Dice1")` and `name == "Dice1"` are the same string equality. So the need is purely readability.

I'll drop the parentheses in all six comparisons and leave the branch bodies, the array indices and the else-if structure as they are. I could fold the name checks into a helper or store an index per die, and that would remove the repetition. But that is a bigger change than was asked for, and it would risk changing behaviour, so I'm keeping this minimal. Nothing else needs to change. No new test is needed because the semantics are identical. A quick play check that both dice still update their flags and report results would confirm it.